The GUI test harness sometimes starts driving the program before the main window has finished loading. It treats "visible with the default cursor" as the end of frmMain_Load, but under Mono the form is already in that state before its Load handler runs. The start-up wait needs to hold until loading has actually finished, so tests stop racing the program's own initialization.

Right now the start-up routine launches MyApplication.Main on an STA thread. It waits for FindMain to return a window, then polls through Main.Invoke until the form is Visible and its Cursor is Cursors.Default. The assumption is that the default cursor only comes back once frmMain_Load has returned. Under Mono that is wrong: the form shows with the default cursor before Load even starts, so the wait ends too early. I don't want to guess a better UI state to poll for. Instead I can ask the form directly. On the UI thread, before calling Main, I attach a handler to My.MyProject.Forms.frmMain.Load that sets a Loaded flag. Because the program attaches its own Load handler first, mine runs after it, and the flag means frmMain_Load has returned.

The flag has to be reset to False on every start so a second start doesn't see a stale True. I keep the visible and default-cursor check next to the flag rather than replacing it. Touching the default form instance on that thread creates it there, which should be fine since Main would create it on the same thread anyway. A test should confirm that the wait does not finish until the Load handler has finished, on both Windows and Mono.